The arrow path's fade-in and fade-out run faster the more renderers the object has. With three renderers, the fade-in finishes three times as fast as intended. Each fade should take the same time no matter how many renderers there are, so the timing set by alpha_in_step and alpha_step is what players actually see.

Right now, in both the fade_start and fade branches, alpha_val is updated inside the loop over renderers. alpha_val is a single shared field, so each frame it is stepped once per renderer. The rate therefore grows with renderers.Length. In the fade-in branch, the clamp to fade_normal_val and the clearing of fade_start also happen partway through the loop. That means a later renderer can get the clamped value that an earlier renderer never gets. The fix is to step alpha_val once per frame, before the loop, and leave the loop to write the same colour to every renderer. I could divide the step by the renderer count instead, but that keeps the ordering problem and hides the cause.

In the fade-in branch, the clamp and the clearing of fade_start move out of the loop along with the step. The fade-out branch stays unclamped, as its comment says, because Point_End destroys the object. A test should check that with one renderer and with three, alpha rises by alpha_in_step*deltaTime per frame and falls by alpha_step*deltaTime per frame. It should also check that every renderer gets an identical alpha in each frame.